The integration tests can only start ExamService on the fixed test address with its default settings. That means nothing covers the MySQL/MariaDB data source. I want to start a second service in its own process on a different loopback address with extra appSettings, for example DataSourse and ConnString, so a MariaDB-backed centre can be checked against the SQLite one. The service should get every SQL script in the data folder, not only NetExam.sql. Two terminal tests also block on Task.Result. They should await instead, so a stuck test fails cleanly rather than tying up a thread.

Today the parameterless `Centre` constructor does all the work. It copies every .exe, .dll and .exe.config from the test bin directory into a temp Dir. It copies exactly one script, data/NetExam.sql. It rewrites three appSettings in ExamService.exe.config: ServerIP to the class's IP, SocketPort to 1103, and WebHostPort to a free port. Then it launches `mono ExamService.exe` and polls `SocketClient.TestConnect(IP, 1103)` up to 240 times with 250 ms sleeps. The address and the settings are fixed, so there is no way to get a second, differently configured service.

For a MariaDB fixture I need the same startup on another address, 127.0.0.6, with DataSourse set to MYSQL and a ConnString that points at a fresh database. I'll keep the public parameterless constructor and have it chain to a new internal one that takes an ip and a params array of alternating key/value strings. Those pairs get appended to the three fixed ones and applied in one loop that steps by two. This is better than a dictionary or optional named arguments: call sites stay short, and the existing XPath lookup on `add[@key=...]` works unchanged. The edge cases are that an unknown key makes `SelectSingleNode` return null and the `SetAttribute` call throw. That is acceptable here, because a misspelled setting should fail loudly. An odd-length array would index past the end, which also fails fast. Since the pairs go after the defaults, a caller could even override ServerIP or SocketPort. The readiness poll has to use the passed-in ip, or a centre on 127.0.0.6 would wait on the wrong endpoint.

The MySQL path probably needs its own schema script alongside NetExam.sql. So instead of copying one named file, I'll copy every *.sql in bin/data. That keeps the fixture from having to know which script each data source reads.

Separately, `Warning_ReachesTheTerminal_AndReportsAnUnreachableOne` and `Monitor_RelaysTheTerminalsImageToTheProctor` block on `got.Result` and `terminal.Result`. Under xUnit's synchronization context a blocking wait can tie up a thread that the fake terminal needs. Any failure also arrives wrapped in AggregateException. Making both tests `async Task` and awaiting fixes both problems without changing what they assert.

Some other pieces have to change too. The new MariaDb fixture creates the database and then constructs `new Centre(IP, "DataSourse", "MYSQL", "ConnString", ...)`. The ExamService side must honour those keys and create its tables in the ConnString database, but that code still needs a look. The test project also needs a reference to MySqlConnector, and the CI script has to provide a netexam user on 127.0.0.1.

The tests should pin down these things. The MySQL centre creates the same set of tables as the `create table` lines in NetExam.sql. Seed rows such as the Code_OnlineState and Sys_Role entries arrive intact in UTF-8. Login and the other commands answer from MariaDB. The existing SQLite-backed tests should still pass through the unchanged parameterless constructor.